When question metadata is built from a list of question items, the call that fills in related info for the selected question goes through the metadata's question object and not the item being processed. Related info should be set on the item currently being handled, so each question carries correct related data.

In this loop, each itemObj is turned into a meta entry: URL, local save path built from meta.id and the image extension, and the parsed KB string. After that, the code calls SetSelectedQuesitonRelatedInfo on meta.questionObj. That looks wrong. The URL and KB string in the block are read from itemObj. meta.questionObj may not point at itemObj at this point, may still be unset, or may refer to something else. If it is null, the call throws. If it points elsewhere, the related info lands on the wrong object. The next check also uses itemObj.ixlanoQuestion, so the item is clearly the object the code cares about.

The simplest fix is to call the method on itemObj directly. I should still check how meta.questionObj gets assigned, and whether anything reads the related info through it later. A test should confirm that after building the metadata, each item has its related info populated. It should also confirm that no null reference occurs when questionObj has not been set yet.